Loading a controller backup file and saving it again does not give back an equivalent file. An export header line at the top is taken for a user comment. An empty section whose header is directly followed by .END is cut off. A blank line can make the section scan fail. Blank lines inside program code disappear after a column edit. The operation log and program execution log are dropped when saving. Programs in an already-seen group get the wrong group number in the IDE data. Files should survive a load/save cycle unchanged in these cases.

The reader treats every ".*" line as a header comment while has_comment is true. That includes the export header line, which it matches in upper case as UCmntExpHeader. That line ends up in fComment and goes through the version parsing as if a user had written it. I want the comment branch to skip it, so the check also requires that zeile.ToUpper() is not equal to UCmntExpHeader. The header then falls through to the else branch like any non-comment line. I am also updating the comment about when has_comment stays true, since that now excludes the export header.

In the section reader, when a header is followed directly by another dot-line, the code does j-- so the caller resumes on that line. If that next line is ".END", the section then has no end line, and the ".END" is handed back to the caller as if it opened a new section. For an empty section the ".END" belongs to the section. So in that case I add ".END" to the section and do not step back. Any other following header keeps the current j-- behaviour. Only the exact string ".END" is compared there. Whether zeile2 is already trimmed and upper-cased at that point still needs a look.

The loop over fQuelle reads zeile[0] right after trimming. An empty or whitespace-only line makes that index throw. The simplest fix is to skip such lines before the first-character test. Blank lines carry no section meaning in that scan.

The column-edit routine splits PrgCode with RemoveEmptyEntries and later joins the lines with "\r\n". Every blank line in a program vanishes, even in programs the edit does not actually change. A plain split keeps them. One effect is that code ending in a newline now gives a trailing empty element. After rejoining, that should rebuild the same text, but the rejoin step is worth checking so no extra line ending is added. A blank line is also never long enough for the column position, so the "nothing changes" check should still hold.

The writer outputs the error log section but nothing for fOpLog or fProgExLog, so those logs are lost on save. I am adding .OPELOG and .EXECPGLOG blocks, each closed by .END and written only when the collection has entries, and logging them through AddLogFile like the other sections. OperationLogItem has a single Data line. ProgExecLogItem holds several lines, which I join with "\r\n". I should confirm that the reader parses these headers with the same names and in a form that matches this output.

For the IDE program list, a group entry increments grp_no. A program whose group is already in groups is written with the current grp_no, which is the newest counter value, not its own group's number. After a second group, earlier groups' programs point at the wrong one. Re-deriving the number from the groups list index would not match, because the counter also advances for group entries that are not in that list. So I record the number in a grp_nos dictionary at the point where the group is first added, and look it up later. If anything else adds to groups without setting grp_nos, the lookup would throw, so that path needs checking. Tests should cover: a file starting with the export header, with and without user comments; an empty section followed by .END; blank lines between sections; program code with blank lines through a column edit; a save/load round trip of both logs; and two groups whose programs are interleaved, checking each program's group number.